The player object code in LevelObjects produces compiler warnings and carries noise. These include redundant casts on Instantiate results and on the HP ratio, and attack joystick X/Y values that are read but never used. The warnings should be gone and the code should read cleanly, with no change in gameplay behaviour. This is part of a wider cleanup across the project.

Instantiate on a Transform prefab already returns a Transform through the generic overload, so the "as Transform" on the respawn shield effect is redundant. In the HP update, iHp.Value is already cast to float, so the second float cast on iHpMax.Value adds nothing. C# promotes the int divisor to float, and the result stays floating-point division.

In the joystick handling, fAttack1X and fAttack1Y are assigned from the "attack" axis and then never read. fAttack1Z is the only attack component the method uses, so I'll drop the other two locals and keep fAttack1Z. Joystick.GetValue("attack") should be a plain lookup with no side effects, so removing the extra calls shouldn't change anything, but that still needs a quick check. I'm leaving the nullable .Value accesses and the parenting and DestroyGameObject logic as they are. Other files get the same kind of cleanup of redundant casts and unused locals. There's no new behaviour to test. It's enough that the project compiles without these warnings and that the respawn shield and HP bar behave as before.